Several sensor-data assertions in the protocol tests cast values to the type they already have, such as (int) on temper, (double) on lsnl_24v_value, and similar casts on status, control_status and smoke_thresh in the query and status-window tests. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is hiding something. The assertions should compare these properties directly and keep a cast only where a real conversion is needed, so the tests stay clean and still check exactly the same values.

The protocol tests build frames for the ASN-40X, ASN-40XM, ASN-40XA, LSN-20X and LSN-40XL packets, turn them into a SOLDERASensorDataObject, and compare fields against expected tuples. Right now the tuples wrap almost every field in a cast, for example ((int)asnSensor.temper, (int)asnSensor.smoke), and Assert.Equal(24.0, (double)lsn40l.lsnl_24v_value). In the related query and status-window tests the same happens with (int)sensor.status, (int)pending.control_status and (byte)pending.smoke_thresh.

The cause is probably that these members of SOLDERASensorDataObject already have the type being cast to. temper compares as an int, lsnl_24v_value as a double, status and control_status as int, and smoke_thresh as a byte, so the casts do nothing except produce redundant-cast diagnostics. I will still confirm each declared type in the model before dropping a cast, because I don't want to infer it only from the tests.

I don't want to remove every cast by rote. smoke and flame keep their (int) casts in the tuples. Those members probably have a different declared type, and a tuple like (77, 24) against (flame, temper) only compiles and compares the way I intend when each element is an int. Removing the cast there could change which Assert.Equal overload is picked, or leave a tuple whose element types don't match the expected literal. So I remove a cast only where the member already matches the expected element type and leave the others alone. I also leave the (byte) casts on the expected side of the threshold tuples, such as ((byte)0x87, (byte)5, (byte)30). Those give the literal tuple the type of sensor_use and the thresholds and are not redundant.

Edge cases are about type inference more than values. For (-25, 60) against (asnSensor.temper, (int)asnSensor.smoke), the negative temperature has to stay an int comparison, which it does once temper is int. For (0, (byte)0) against (sensor.status, sensor.code), the code element stays a byte on both sides. For the control_status tuple, the expected 1 and (byte)30 must line up with control_status as int and smoke_thresh as byte. If any of these members were a narrower or different type, the assertion would behave differently after the change, so checking the declarations matters.

No production code changes here. The behaviour under test stays the same: the same frames, the same expected values, the same fields. The edits go across the protocol tests, the main-window query test and the status-window test, so they stay consistent. What the tests should still pin down is that each decoded field carries the exact value and type the frame encodes. Temperature must decode as a signed int including -25, the 24V reading as 24.0, and status, control status and smoke threshold as the values written to the store. If a field's declared type changes later, the assertions should fail to compile or fail visibly, not hide the change behind a cast.